When a chart series is filled with a lightened theme colour, such as Accent 1 at "淡色 40%", the answer we produce for SeriesInteriorSolidThemeColor is wrong. Excel stores that tint as both a luminance modulation and a luminance offset, and we currently describe it as a shade rather than a tint. Even when the tint branch does run, it reports 60% instead of 40%. Separately, the followed-hyperlink theme colour never gets its Chinese name. Graded answers must match what Excel's colour picker shows, so both the tint wording and that colour name need to be correct.

Right now the code reads the SchemeColor under the series' SolidFill and looks for a LuminanceModulation first. If one exists, it builds the shade text from it. Only when there is no modulation does it fall through to LuminanceOffset and build "淡色 N%", with N = 100 - lumOff/1000. Excel writes a tint as lumMod 60000 plus lumOff 40000, so the modulation check catches every tint and reports it as a shade. The offset arithmetic is also inverted: the offset is the lightness that gets added, so 40000 should read 40, not 60.

I don't want to just swap the order of the checks. I'll keep the structure and narrow the shade condition: it needs a modulation with no offset present. That gives three cases. Modulation alone is still a shade, handled as today. An offset alone, or modulation plus offset, becomes a tint. Only one of the two texts can ever be set. The tint value becomes lumOff/1000, and the comment beside it needs rewriting so it no longer claims modulation wins.

The name lookup has a problem too. Its other cases are all lowercase ("hyperlink", "background1"), which suggests the input is probably lowercased before the switch. If so, the "followedHyperlink" case can never match, so I'll lowercase that label; I should confirm how the key is normalised. A test should build an in-memory workbook with a bar-chart series filled with a SchemeColor carrying lumMod 60000 and lumOff 40000. It should assert the exact answer text for Accent1 ("蓝色 强调文字颜色 1,淡色 40%") and for FollowedHyperlink. That pins down both the tint handling and the renamed case.